The tween calls in the panel's show and hide animations reach the panel's own transform through a redundant chain, `gameObject.gameObject.transform`. The same roundabout access appears in the dialog, announce and board code. It should be written directly, so the animation code is easier to read and behaves the same.

In `Panel`, both the show animation and `hidePanelAnim` pass `gameObject.gameObject.transform` to `HOTween.To`. The second `gameObject` is a no-op, because a GameObject's `gameObject` is itself. The call ends up at the component's own transform, which the inherited `transform` property already gives directly. The tween targets, durations (0.5f and 0.3f), eases and delays all stay exactly as they are, so the animations themselves do not change. Only the reference path changes.

The same pattern shows up elsewhere, so I am cleaning it up everywhere rather than only here:
- `BaseDialog` has `transform.gameObject.gameObject.transform`.
- `BaseAnnounce` has `GetComponent<Transform>().gameObject.transform`.
- `MatrixController`, `DialogsController` and `MapController` have `x.gameObject.transform`.
- `AudioManager` uses `base.gameObject`.

In `DialogsController`, `openedDialogs[i].gameObject.SetActive` becomes `openedDialogs[i].SetActive`. That works only if the list holds GameObjects, which I will confirm in its declaration before relying on it. There is no new behaviour to test, so a quick check that the panel still slides in and out is enough.